The catalogue tests for input peripherals and the thermostat settings are too loose to catch the catalogue data going wrong. Today they only check that push buttons and switches have at least as many inputs as units. They do not cover SCS or other input references. They do not check that mechanical inputs are named by their position, or that they map only to the aux-input object. The thermostat check only requires more than 30 parameters. The tests should pin down the data that reopening, file mapping and the settings windows rely on, so a catalogue edit cannot silently break them.

Right now the input test picks references by type descriptor, limited to 'Poussoir' and 'Interrupteur'. For each one it checks that reference_has_instance yields at least reference_Nb instance names. That covers the path the comment describes, where GetPeripherals pairs each controller position from GetListPositionInRc with the input GetInstanceInput finds at the same place. It misses the other consumers. Per the comment, FileMap chooses position 1 or 2 from the digit in the input's name, the add path treats these inputs as aux inputs, and BuildingFile gives each unit of an SCS input the input at the same place. None of those are checked today, and SCS inputs are not selected at all.

I want to select every visible reference whose type is an input ('In') and that has units (reference_Nb > 0), not a fixed pair of descriptors. The unit-count check then applies to SCS inputs too. Within that set, I single out the mechanical ones by joining media and filtering media_Descriptor = 'MECHANICAL'. Using the media descriptor instead of the type descriptor ties the test to what the program reasons about: mechanical versus bus input. It also means a new mechanical type would be caught without anyone editing a name list. I assert the mechanical count is exactly 4 rather than just non-empty. If a reference is added or lost, the test fails and someone has to look at it.

For each mechanical reference I add two checks. First, the objects from objet_has_reference, ignoring empty object_Id, must be exactly OBJECT_AUX_INPUT, which matches the add path. Second, each instance name must start with its one-based position, which is what FileMap's digit parsing needs. I use names.IndexOf(name) for the position. That finds the first occurrence, so duplicate names would be checked against the same digit. That is acceptable, because duplicate input names would be a catalogue fault anyway. The order of the list comes from the query's natural order. The prefix check is meaningful only if that order matches the order the program pairs positions in, and that probably holds because it is the same query GetInstanceInput uses. The local variable formerly called inputs becomes names, since inputs now holds the shared query text.

The thermostat check currently asserts only that the modified parameter list on the thermostat's object has more than 30 entries. The window reads it by position, so the test should pin the entry it depends on: index 92 at position 30. Asserting thermostat[30] equals "92" also implies at least 31 entries, so nothing is lost from the old bound.

The comment also says the same list is read on OBJECT_THERMOSTAT when a room is opened. So I compare the whole list for objet_Id 38 against the one found via the reference. If the two drift apart, the add and open paths would read different parameters. The slave, user-interface and indicator checks stay as they are.

Alongside this, the OBI property test elsewhere gets tightened in the same spirit. It checks that every object a reference brings has an IDENTIFIER followed by OBJECT_NAME, and it pins the properties the settings windows read by position. The comments above both catalogue tests need to describe the new coverage so they explain why each hard number is there.